The form tests (the update dialog ones, and new licence-related ones) create and show WinForms controls on whatever thread xunit happens to run them on. That thread is not an STA thread with a message loop, unlike the host's UI thread. Awaits inside the forms therefore do not resume the way they do in Rhino. I want every form test to run on a single UI-like thread, with English texts, so the tests are deterministic and match the host.

Today each form test calls English() and then builds an UpdateDialog directly on the xunit worker thread. No WindowsFormsSynchronizationContext is installed there, and the apartment is probably MTA. Any await inside a form continues on the thread pool instead of the form's thread, so a test that shows a form and then waits on async work can deadlock or touch controls cross-thread. I will add one background STA thread to the test support class. It gets a WindowsFormsSynchronizationContext and drains a BlockingCollection of actions. OnUiThread queues the test, sets English first, waits on an event and rethrows any failure through ExceptionDispatchInfo, which keeps the original stack trace.

I prefer one shared thread to a fresh thread per test, because the host has a single UI thread and a shared thread keeps culture and controls consistent. Continuations are posted to that thread's message queue, so a test that awaits must pump it; the doc comment points to PumpUntil for this, which probably still needs a check. The existing UpdateDialog tests get wrapped in the new helper and drop their own English() call. A test should confirm that an exception thrown inside the wrapper still fails the test.